The route picker still closes after it reports "不能有重复的工序". Some repeated steps also get through, for example 吹氩 chosen for both ulcmeCY and ulcmeJL. A repeated step should be refused and the dialog kept open, so that no duplicated route reaches the grid cell.

The save handler runs a duplicate check, shows the message box, then falls through to this.Close(). The form shuts even when the choice is refused. Since the refusing branch never builds gyls, the caller may read a stale route. I'll set DialogResult to None and return early, in case btnSave or the form's handling closes it anyway. The existing condition probably doesn't cover every pairing. Rather than rewrite it, I'll add a second check after gyls is built. It catches ulcmeCY matching ZL, JL, LJ or RH, ulcmeJL matching ZL, LJ or RH, and a non-empty ulcemRH matching LJ. On a hit it clears gyls, shows the same message and stays open.

Each clause needs the field it tests to be non-empty, so two unused blank steps don't count as a repeat. A test should set CY and JL to the same step and click btnSave. It should then check that the message appears exactly once and the dialog is still open afterwards. It should also check that the target ITEMMINVALUE1 cell stays empty.